When a floor is draped over a support that is not a floor, such as a beam, the layer sits at the wrong height. It should lie on the support's top, plus the configured lift, so that the drape rests on beams and other non-floor supports as it does on floors.

Right now the layer elevation, poundZ, comes from piece.PlacementZ when its magnitude exceeds 1.0. Otherwise it falls back to baseVo. Then liftMm is added. That works for floor supports, where the placement Z or vertical offset gives the slab's level. A beam's patch is read from the 3D export instead. Its placement Z can be 0, so the code falls back to baseVo and ignores the actual top. Judging by the comment, it then uses the thickness of the supporting floor, which a beam doesn't have.

I'll branch on piece.SlabMm. A positive value means a real floor support, and that case keeps the existing logic. Otherwise I'll take the top from the exported geometry with PatchZ(piece). PatchZ probably returns the patch's upper elevation, but I still need to check that. I'm keying on SlabMm rather than on the placement-Z threshold, because a beam at Z 0 and a floor at Z 0 look the same under that threshold. A test should drape over a beam whose box is 300 high and assert that the layer's vertical offset is 330, which is the top plus the default 30 mm lift.